The News and Facebook-login entries in the options menu need a popup that shows a message with an OK button ("No news available", "Coming Soon!"). The generic popup has no message-with-buttons layout, nor a title-plus-message one, so these popups cannot come out right. Both layouts should be supported, with their buttons visible.

GenericPopup switches on context.layoutType and only sets up the button area for ONE_BUTTON and TWO_BUTTONS. Any value outside the three named ones falls to the empty default branch and leaves button visibility as it was, so a message popup would get no working OK button. The enum currently sits beside GenericPopupButton as ONE_BUTTON = 1, TWO_BUTTONS, NO_BUTTONS. I am moving it to its own file, making NO_BUTTONS -1 and adding MESSAGE_BUTTONS = 3 and TITLE_MESSAGE_BUTTONS = 4. Anything that stored the old numeric value 3 would now read as MESSAGE_BUTTONS, so serialized data probably needs a look.

I would rather not write new branches. MESSAGE_BUTTONS falls through to the ONE_BUTTON case, which uses only the first entry of buttonsList; that matches the single OK button the menu passes. TITLE_MESSAGE_BUTTONS falls through to the TWO_BUTTONS arrangement. The menu calls also pass an extra true to GenericPopupContext, so that constructor changes elsewhere. The doc comment should stop saying "three" named values. A test should open the popup with MESSAGE_BUTTONS and check that buttonsArea is active and the first button says OK. It should also check that layoutType 0 still changes nothing.